If the rapid backup form is closed while a backup is still running, the background work still tries to hide the loading indicator when it finishes, and this can throw. Closing the form early should be harmless, with no crash once the operation completes.

Right now HideLoading always calls BeginInvoke on pnlLoading and picboxLoading, with no check on the form's state. It is probably called from a worker thread when a backup finishes. If the user has already closed the form, the controls are disposed or their handles are gone. BeginInvoke then throws ObjectDisposedException or InvalidOperationException, and that can take the app down from a background thread.

My fix is a cheap early return when IsDisposed is true or IsHandleCreated is false, since once the form is closed there is nothing left to update. That check alone is racy: the form can close between the check and the BeginInvoke call. So I also wrap both calls in a try and quietly catch those two exceptions. I'm not going to wait for or cancel the work when the form closes, because that is a larger change. ShowLoading, or any other place that marshals to the UI the same way, probably has the same exposure and still needs a look. A test should close the form mid-backup and check that no exception escapes when the work completes.